When the defrag page opens with no items, adding the first item on that page does nothing: it never appears. The status and defragmentable count also stay stale. The page should set up its state, event handling and count whether or not the initial list is empty.

Today the initialization method in this booster view model loads items from the service. Only inside the branch that runs when at least one item comes back does it read State from service.GetState(), subscribe to the added, deleted, setting-changed and task-state-changed defrag events, and call UpdateCanDefagCount. With a null or empty list, none of this happens. State keeps its initial Stop value and the page never hears DefragItemAddedEvent, so the first item a user adds never shows up.

I'll move that block after the closing brace of the branch so it runs for every load. The population loop with its Task.Delay stays inside the branch. Checking each subscription helper for tolerance of an empty collection is probably unnecessary, but the handlers should be reviewed. A test should start with an empty service list, publish an item-added event and check that the item appears, that State matches GetState() and that the count updates.